In the SnakeVenom skill's update pass, the local list holding a snapshot of the `_targets` keys is named `temp`. That name hides what the list is and why it exists. It should be renamed so a reader sees at once that the loop walks copied dictionary keys. The venom expiry behaviour must stay exactly as it is.

The update pass copies `_targets.Keys` into a list before walking it backwards. A comment already explains why: entries get removed from the dictionary during the walk. For each key it does the following. If Unity's null check says the target is destroyed, the entry is dropped. If `Time.time - startTime >= duration`, it recycles the "effect/shedu" child object, removes `Buffer.snake` from the target and removes the entry. The only problem is readability. The name `temp` says nothing, and the loop reads it in several places, including the expiry check and the two removal calls.

I'm renaming it to `keys` everywhere it appears in this method and touching no logic. The `>=` comparison, the reverse loop driven by `_targets.Count`, the null branch and the recycling all stay the same. I could also switch the remaining `keys[i]` uses to the existing `_target` local, but that would make this more than a rename, so I'm leaving it. The name is local, so nothing else needs updating. A test should confirm that venom still expires after `duration` and that destroyed targets are still dropped.